The board overview should still list SPI and I2C correctly now that the SPI and I2C panels describe their selected mode as disabled, master or slave. At present it checks against the older clock-mode types, so it no longer matches what those panels expose.

The overview builds its subsystem list from the connection. It adds an SPI entry only when conn.Spi is non-null and its SelectedMode is not Disabled, and it does the same for I2C. Both checks compare against Models.SpiClockMode.Disabled and Models.I2cClockMode.Disabled. The SPI and I2C view models now expose their mode as an enum with Disabled, Master and Slave, declared beside the view models. The I2C one is saved by name in I2cConfig.Mode. Comparing SelectedMode against the old Models enums is probably a type mismatch now, so the overview has to use the same enums the view models expose.

I could add a conversion between the two types instead. That would keep two parallel mode types in step for no gain, so I reference the new enums directly. I expect they resolve without qualification because the overview probably sits in the same ViewModels namespace, but I still need to check that. The detail text comes from SelectedMode.ToString(), so it will read "Master" or "Slave". I leave the null guards as they are. A test should check three things: SPI and I2C are left out when null or Disabled, they appear with the right mode detail when set to Master, and the chip-select list and address list still appear.